In the tutorial, after the dungeon list's talk, the click curtain should point at the start button of the adventure's party and helper picker. A tap there should start the battle and mark the curtain step as seen. Today the picker has no such usable button, so the tutorial cannot continue past this step.

The prefab setup code handles popups one by one by name. For some it marks children as placeholders and fills in components, such as the UILabel given a width of 900. PopupPVEStart gets no handling, so its FriendList child and the PVEStart button under it are probably never built as a real button. The tutorial's curtain needs that object to point at, and the tap needs a route back to the game. I am following the existing pattern rather than special-casing the curtain. PrefabChild fetches FriendList, which I mark as a placeholder. PrefabButton wires PVEStart to the "pve_start" tap name. Setting useTutorial on its UIButtonMessage should let the curtain pass the tap through. Whether UIButtonMessage reads that flag still needs a check.

A test should clear tutorial bit 2 and set bit 1, then open PVEList. Reopening the list may already land on the curtain. If it does not, the test picks the adventure and opens PopupPVEStart. It then asserts the curtain is showing and its target is named PVEStart. Tapping "pve_start" should reach the Battle scene and set bit 2.